The public news pages misbehave when asked for a news id that does not exist. ReadNews.aspx should show no article, HelpNews.aspx should answer without failing, and once that id is later created, ReadNews.aspx must show the new article rather than a stale empty result. Separately, OrderSearch.aspx writes the order number and player name into its results table as raw markup. Angle brackets in either must display as literal text so the table stays intact.

The existing news test only covers an id that exists: it checks the title in an h2, the type line and the body. Nothing covers an unknown id. I suspect the pages either render an empty article shell or fail when the lookup finds no row. I also suspect a miss might be remembered, so an article added later under that id stays hidden. To get an id that surely does not exist yet, I take MAX(NewsID) plus 1000. I assert ReadNews.aspx returns no h2 for it, and I request HelpNews.aspx with the same id. That request probably counts as passing as long as the page answers without error. I then insert a row with that exact NewsID and type 3 and require ReadNews.aspx to show the new title. That pins down that a missing lookup leaves nothing stale behind.

For OrderSearch.aspx, the row is built by pasting OutOrderId and UserName straight into td cells, so markup in those values breaks the table. I'd rather encode every value as it is written into a cell than strip characters on input, because stripping would change the stored data. The test inserts a paid order (status 2, pay type 103) whose order number ends in "<i>" and whose user is "a<b>c". It then searches for that number under type 103 and expects the encoded forms in the cells. The pay-type column stays plain. The page-side fixes in the news and order-search pages still need a look.